Throughout the shear connections form's event handlers, calls to the refresh routine are written with a redundant extra pair of parentheses around the boolean argument, as in Refreshing((true)). This compiles and behaves correctly, but it looks like a typo, draws attention in code review, and is inconsistent with how arguments are written elsewhere. Clean up every such call in this file so the argument is passed plainly, with no change to behavior, so the handlers read consistently and future readers don't wonder whether the doubled parentheses mean something.

The handlers in this form follow one repeated pattern. On leaving a text box, each one checks the input with IsValidNumber. For some fields it also clamps the value, for example the bolt spacing limit based on AngleThickness, the weld lengths limited by ConnectorWidth minus BeamSetback, or the material properties held to lower_limit. It then calls Refreshing and SaveUndo. The KeyPress handlers for the Enter key do the same after resetting textInControl. The weld size combo box and the two paste handlers call Refreshing directly. At every one of these sites the argument is written as ((true)).

In C# the inner parentheses around a literal are just a parenthesized expression. Refreshing((true)) and Refreshing(true) pass the same value to the same overload. They do not create a tuple, because a single-element parenthesized expression is not a tuple literal. So this is purely a style problem and changes nothing at runtime. It does cost readers something, though. Doubled parentheses usually hint at a cast, a tuple, or an expression that was edited partway, and a reader can stop to check which one it is.

I'll replace ((true)) with (true) at every call site in this file and touch nothing else. The clamping logic, the textInControl baseline updates, the comments, and the order of Refreshing before SaveUndo all stay exactly as they are. I considered a broader cleanup of this file. The handlers are heavily duplicated and could share one validate-clamp-refresh-save helper. Doing that here would mix a risky behavioral refactor into what should be a trivially reviewable change, so I'm leaving the duplication alone. Passing a named argument to make the boolean's meaning clear is also tempting, but I'd first need to confirm the parameter name in Refreshing's declaration. That is a separate readability decision anyway.

The main edge case is making sure I catch every occurrence and only this exact pattern. I'll search the file for "((true))" and check that each hit is a Refreshing call and not something that only looks alike. I should also look for any ((false)) variants that have the same issue. The compiler will confirm the overload resolution is unchanged. If Refreshing were ever overloaded to take a tuple or some other type, the doubled parentheses still wouldn't select it, so there's no resolution risk.

Nothing outside this file needs to change. The other handlers and the Refreshing method itself are unaffected. It's probably worth checking whether other forms in the project have the same habit, but that belongs to a separate pass and not this one.

No new test is needed for a change that doesn't alter behavior. The existing behavior is what a test would pin down: after a valid entry on leaving a field, or on pressing Enter, the displayed text is clamped where applicable, the view refreshes, and an undo snapshot is saved. The paste actions should still trigger a refresh. A build plus a quick manual pass through one clamped field and one load field is enough to confirm that.